A player who has a pet equipped can lose it just by opening the pet screen right after reaching the home screen. The screen's pet cards are drawn before the pet data arrives, so the equipped pet looks unowned for a moment, and the client clears the equipped pet both locally and in the saved user record. The equipped pet should survive opening the screen, and its badge should show once the data is in. This needs tests, along with one confirming that buying a pet part without enough coins shows the "金币不足" prompt and changes nothing.

Today PetController.RefreshEqpStatus checks whether the card's pet is the user's equipped one (LoginManager.Instance.userInfo.petId == PetBaseInfo.Id). If PetBaseInfo.IsHave is false, it hides the _eqp badge and also calls userInfo.ChangePet(0, null). The comment says this is deliberate: an equipped pet that is no longer owned gets reset. But the pet screen is built on the first click, and its ownership data arrives a frame later. A card drawn in that frame sees IsHave false for a pet the player really owns, and ChangePet(0, null) probably writes 0 back to the server as well, so the equipped pet is gone for good.

I want the card to hide the badge and leave the user's equipped pet alone. I could try to delay drawing the cards until the data arrives, but that means reordering how the screen loads, which is riskier. Dropping the reset is the smaller fix. The cost is that a pet which really is no longer owned stays recorded as equipped. I accept that for now because a missing badge is harmless, while wiping a real equipment choice is not. The comment needs rewriting to say the user's pet is left as it is.

For the test, the existing helper RolesTests.LogIn hardcodes petId 0, so I insert the _User and RoleInfo rows myself with petId 401001, and own pet 1 at some star level through OwnPet. Then I start the game, wait for MainUIScene, and open the pet screen as the very first thing, since that is the racy path. Afterwards I assert that userInfo.petId is still 401001 and that the stored _User row still holds 401001. Opening the screen a second time should show the _eqp badge on the card, which proves it comes back once the data is loaded.

I'll also add a test for a part purchase with too few coins. The player logs in with 50 coins, clicks Part6, and confirms the popup. The test expects a "金币不足" prompt, BuyPart6 still 0, and coins still 50. That needs RolesTests.Prompts to be public. While in this file I'll remove the leftover ZzTrace.On() calls from the existing tests.